The module helpers don't work well. Getting the username needs a static call where calling it on the Nancy context would be natural. The query-parameter helpers pass dynamic values straight into bool conditions and TryParse, which can fail or bind badly. I want both to be callable cleanly and to parse reliably.

GetUsername(NancyContext) is a plain static helper, so callers have to write the helper class name every time. Making the single-argument overload an extension on NancyContext lets modules call it on the context directly, like the GetQueryParam extensions already in this class. The body keeps delegating to the overload with the out parameter. That overload also takes a NancyContext as its first argument, so I should check that no call becomes ambiguous.

The two GetQueryParam overloads index a DynamicDictionary (directly, or through req.Query). Both the null comparison and the value passed to Int32.TryParse are dynamic, so the bool test and the overload choice happen at runtime. I'll cast the comparison to bool and the value to string. Then TryParse binds statically, and the out int id declaration is no longer inside a dynamic call. Other files probably use the new extension form. A test should check that a numeric value parses, that a missing key returns @default (-1 unless given), and that a non-numeric value also falls back to @default.